Adding a data field to a pivot table from the fields control no longer builds: the default number format lookup now hands back a richer object instead of the plain format code that the field's number format expects. The new data field should get the default format code again.

When a source field is dropped into the values area, this code picks a consolidation function, names the field, and then assigns `field.NumFormat` from `PivotTableHelper.GetDefaultNumberFormat`, passing the workbook, source field and function. Since the helper's return type changed, that assignment no longer lines up with what `NumFormat` holds. From the way the field is used, `NumFormat` probably stores the format string itself, and the returned object exposes that as `FormatCode`. The smallest fix that keeps current behaviour is to read `FormatCode` from the result at this one call site.

I could change `NumFormat` to hold the whole object, but that would spread into every reader of the pivot field. I'd rather not do that for a build fix. Other callers of `GetDefaultNumberFormat` across the project still need a look, since they probably break the same way. I also need to check whether the helper can return null, for example for a calculated field. If it can, reading `FormatCode` would throw where a null used to pass through. A test should add a numeric source field and check that the new data field's `NumFormat` equals the expected default format code for its function. It should also cover a calculated field, which gets `Sum`.